Summarising hit phases throws a NullReferenceException when a phase has a filter result list for a spot's row, but the entry at that spot's column is null. A spot with no filter result for a phase should count as not passed, as the comment already says, and should not stop the summary.

The hitPhases query keeps phases not excluded from analysis where the number of spots in spgp that pass the filter is above threshold. Per spot it reads s.AssosiatedFilterResults?[ss.Row][ss.Col].IsFilterPassed ?? false. The ?. only covers a null AssosiatedFilterResults. If the row exists but the element at [ss.Row][ss.Col] is null, reading IsFilterPassed throws. The query is lazy, and that first Count() call is where it would fail.

The smallest fix is a second null-conditional before IsFilterPassed, so a missing entry falls through to false. That matches the comment that spots with no filter result are not passed, and the threshold comparison stays as it is. Filtering out null entries beforehand would give the same count but adds noise. A null row array would still throw, and that is probably worth a look. A test should build a phase with a null cell and check that it counts as not passed and that nothing throws.